A sub-ward takes its upkeep on/off switches from its parent ward, but the repair threshold and the door auto-close delay still come from the sub-ward's own settings. Set a threshold or delay on the parent, and pieces and doors inside the sub-ward ignore it. A sub-ward's repair threshold and door delay should follow its parent, like the rest of its upkeep.

Today the repair loop checks the switch through WardQueryService.HasFeatureEnabled, which probably resolves to the parent for a sub-ward. The threshold, though, is read with eff.GetFloat(RepairThreshold) on the sub-ward's own ZDO. The door auto-close path does the same with AutoCloseDelay on coveringWard's ZDO. So the switch and its value come from different wards. A sub-ward that never set the value falls back to the config default instead of the parent's setting. I want both reads to use WardQueryService.GetEffectiveDefenseWardZdo, so they come from the same anchor as the switch. Copying the values onto the sub-ward at creation would go stale when the parent changes. The percent-or-fraction handling and the "non-positive delay becomes 5 s" rule stay as they are.

The test should place a parent ward with repair at 50 and door delay at 10. It then places a sub-ward, damages a piece inside the sub-ward, and opens a door covered by it. After 6 seconds the piece should still be at 60 health, so it was left unrepaired against the parent's threshold, and the door should still be open, meaning the delay is not the fallback. After 5 more seconds the door should be closed.